The process indicator logged for a Razorpay UPI payment runs the indicator's last field straight into the tax amount. For example, "2~G1200.00~15.00~..." appears where "2~G~1200.00~15.00~..." is expected. That makes the tilde-delimited string misparse downstream. The fields need to stay properly separated.

Today strProcessIndicator is built by concatenating the existing indicator with sTaxAmt, a literal "~", then sTC, sCF and sPaidAmount, each of which already carries its own trailing '~'. Nothing separates the indicator's last field from sTaxAmt. With the goods case the result is "2~G1200.00~15.00~10.00~1225.00~", so "G" and "1200.00" fuse into one field. Anything splitting on '~' then sees the wrong number of fields and reads the amounts off by one.

The smallest fix is to put a "~" in front of sTaxAmt inside this concatenation. I won't change strProcessIndicator earlier on, because other paths may probably use it without this suffix. The edge case is an empty lookup. Then each value is empty and only "~~" gets appended, so the comment needs updating to say that. The existing test asserting the logged strProcessIndicator should now expect "2~G~1200.00~15.00~10.00~1225.00~".